The dClearingTransactions partial class has several private helpers that turn a comma-separated text list into clean numbers. They overlap and look unused. Remove the dead ones so readers are not misled about which path builds the IN (...) lists, and the class stays smaller.

ToNumberList splits its input on commas. It trims each item, strips single quotes, parses it as a Long in invariant culture and joins the results back together. A non-numeric or empty item throws FormatException. Two sibling files of the same partial class have near twins: ToIntegerList parses Integer and does not strip quotes, and GetAutoNoList uses Long.TryParse and throws ArgumentException. Three helpers do the same job, with two exception types between them and only one stripping quotes. Anyone reading would have to guess which one governs a given IN clause.

I could merge them into one shared helper. But each is Private, and they probably have no callers left, so deleting them is the smaller change and adds nothing new to maintain. I still need to search the whole partial class for references to ToNumberList, ToIntegerList and GetAutoNoList, including late-bound calls. If any caller remains, the build should fail at once rather than change behaviour silently. The check is that the project compiles after the removal and that the queries building record-number lists give the same output as before.